The map import code in MapManager copies the loaded bitmap into a throwaway variable named sourceBM2, then reassigns it to the deduplicated result. That is confusing to read next to sourceBM22. It should be a clearly named single assignment, with no change in behavior.

Inside the using block for sourceBM, the code sets sourceBM2 to sourceBM and then immediately overwrites it with the result of Functions_Drawing.RemoveDuplicateTiles. The initial alias does nothing. The name also says nothing about what the bitmap holds, and it is easy to mix up with sourceBM22, which is a second fresh load of the same path. I want one variable, assigned once from RemoveDuplicateTiles(sourceBM) and named for its contents, uniqueTilesBitmap. I will pass it to GetUniqueTiles and later to tilesetContainer.ConfigureImage.

This is a rename and simplification only. The same calls run in the same order on the same arguments. I am not touching sourceBM22 or its separate load, although its name is also unclear. Every reference to the deduplicated bitmap has to move to the new name, which means both the GetUniqueTiles call and the ConfigureImage call. Since behavior is unchanged, the check is that importing a map still produces the same tileset image and tile list.